The item map for the controller does not match its communication spec. Toggling output ON/OFF, AT, event output or Auto/Manual reads and writes the wrong items, and the alarm type settings sit at the wrong item numbers. The AT-finished and control-allowed checks also test the wrong bits of status flag 1. As a result AT completion and the event-input permit state are reported wrongly. Please bring the item numbers, ranges, list groupings and status bits in line with the spec. The default SV and executed SV should also start at a realistic 100 instead of 0.

The item table gives each range of item numbers a set of properties: read or write type, unit, minimum, maximum, default and a final flag. From the rows, the final flag is 1 for settings and 0 for monitor values. Today items 20 to 23 are treated as the 0/1 "運転" items. The resource-name map ties 20, 21, 22 and 23 to OutOnOff_, AT_, EventOut_ and AutoManu_. Items 69 to 72 are the alarm types, limited to 0..12 and named keihou_. According to the spec, these are the wrong numbers. The run-related switches are items 13, 14, 16 and 41, and the alarm types are items 17 to 20. Every screen that builds from these tables inherits the error. It writes to the wrong addresses and offers the wrong choices.

I want to fix this in the tables rather than remap numbers somewhere else. The item definitions, the group lists and the resource-name dictionary all key off the raw item number. Correcting all three together keeps them consistent. The table rows must still cover every number exactly once, so some ranges get split. 13–14 becomes a 0..1 row. 15 stays as burnout. 16 is its own 0..1 row, and 17–20 becomes the 0..12 alarm-type row, with 21–23 left generic. 38–41 splits into 38–40 generic and 41 as a 0..1 row. The old 69–72 alarm row and the 73–85 row merge into one generic 69–85 row with a 0..9999 range. I need to check that no gap or overlap appears between adjacent rows, because a lookup would then miss an item or match the wrong one.

In the group lists, the run group becomes 13, 14, 16 and 41, in the same order as before, so the on-screen order stays the same. In the alarm group, the first four entries change from 69–72 to 17–20, and 73 to 86 stay where they are. The resource-name map moves OutOnOff_, AT_, EventOut_ and AutoManu_ to 13, 14, 16 and 41, and keihou_ to 17–20. If the old keys stayed in the map, items 20–23 and 69–72 would still show enumerated labels, so those keys have to go. Item 20 needs care because it changes from OutOnOff_ to keihou_.

The long list that runs from 105 to 124 also needs a correction. Item 108 does not belong in it, and 125 does, so the list becomes 105–107 followed by 109–125. I should confirm that 125 has a row in the item table. If it does not, the lookup will probably fail for that entry.

ATEndCheck currently treats bit B6 of Mon1_StateFlag as "AT running". ControlAllowed_ProhibitedStatusChagedInEventInputMode_Check uses B7. In the spec, those flags are B1 and B3. With the wrong bits, ATEndCheck never sees the falling edge that triggers the PID reread. The control-allowed state would also flip on unrelated flags. The edge logic itself, which compares _atRunning and _controlAllowed against the new bit, stays as it is.

I am also raising the default for SV (item 10) and executed SV (item 102) from 0 to 100, so they start at a realistic value. Tests should check several things. First, every item from 0 upward resolves to exactly one table row. Items 13, 14, 16 and 41 should have a range of 0..1, and items 17–20 a range of 0..12. The resource map should return the right prefix for 13, 14, 16, 41 and 17–20, and nothing for 21–23 or 69–72. ATEndCheck should fire only when B1 drops while AT is marked running. Finally, the control-allowed state should follow B3.